Saving canned responses rewrites the XML file in two steps: it empties the messages and custom categories, saves, and only then rebuilds them. If anything fails in between, the file is left with no messages or categories. Saving should never leave a half-cleared file on disk.

Right now the save routine removes every existing message node from `docm` and calls `docm.Save(strPath)`. Only after that does it look up `//messageslist//messages` and add back the rows from `ds.Tables["tblMessages"]`. The custom categories block works the same way: it clears `doc`, calls `doc.Save(strPath)`, and then rebuilds under `//messageslist//categories//customcategories`. That intermediate save is the cause of the problem. It writes an empty list to disk before any rebuilding happens, so an exception while walking the dataset rows commits the empty state. The existing comment says as much.

The fix is to drop both intermediate saves and keep the in-memory clear. Then only the final save after rebuilding touches the file, and a failure partway through leaves the previous contents in place. I'm not adding a write-to-temp-and-rename step. The remaining save presumably still happens after the rebuild, and I need to confirm that for both `docm` and `doc`. A test should throw during the rebuild and check that the file still holds the original messages and categories.